Typing a plain word into the catalogue's search box, rather than "Nr. n" or "(n)", does not narrow the song list to the chosen book's songs whose titles hold it. Users want the list filtered to those songs, with a single match selected, ready to open.

Today SearchSong in the catalogue view model only scans the current Songs list and returns the matches as a dictionary keyed by index. With a plain key, Songs stays whatever the last category or book search left, so the visible list never narrows. My plan: when the key fails the "Nr. n" or "(n)" pattern, rebuild Songs through SetSongs from SelectedBook's songs whose Name contains the key, and only then run the existing loop. A null book or a null name is treated as empty. The number and index forms keep working against the current list as before. I am not sure SetSongs already selects a lone song, so that needs a look.

The test should cover the whole flow: refresh, SearchBooks(1), check the category names, SearchCategory("赞美") giving songs 1002 and 1003, then SearchSong("恩典") narrowing to 1001 with SelectedSong set to it.